When a WheatNet device sends several event lines in one network read, the logged entries bleed into each other: a later line can carry Status, Source or Event left over from an earlier one. Each line should be logged as its own independent event, so reports stay accurate.

Today the WheatNet branch of the network-client handler builds one RemoteEventReportItem before splitting the received text into lines. It hands that same item to WheatnetMessageRecieved for every non-empty, non-"<OK>" line. Whatever an earlier line set on Status, Source or Event stays on the item unless a later line overwrites it, so one line's values can leak into another's log entry. The fix that avoids the leak is to create a fresh item, with its own DateTimeStamp, inside the loop for each line. Clearing fields on the shared item would be more fragile, because any field missed later would leak again. Message deliberately stays the whole received text, and Type is still set per line.

The test should send one NetworkClientReceivedMessage to the WheatNet device holding two SLIOEVENT lines, one with LVL:1 and one with LVL:0. It should check that SLIO 4 logs "On" and SLIO 5 logs "Off", each under its own event.